Many device test classes, including this CoinAcceptor test, each carry their own private copy of the same helper. It counts "then retry." lines in the host output for one device. Keeping those copies in step is tedious and easy to get wrong. The counting should live in one shared place, keyed by device name.

Right now this test class has a private `Retries()` method. It splits `host.Output` on newlines and counts the lines that contain both "TorteRo.CoinAcceptor." and "then retry.". The PINPad, CAT, HardTotals, Scanner, ToneIndicator, Lights, BillDispenser and SignatureCapture tests each have a near-identical copy. The only difference between copies is the device segment of that prefix. That duplication is the whole problem. A change to the log wording or the matching rule would have to be made in every copy.

I'm moving the counting onto the host fixture as `host.Retries(string device)`. The fixture already owns `Output`, so it's the natural home. I prefer that to a static test utility or a shared base class, because the tests all hold a `host` already and a base class would tie otherwise unrelated test classes together. The new method needs to build the "TorteRo." + device + "." prefix itself. The trailing dot keeps one device name from matching a longer one that starts the same way. In this test the call sites switch to `host.Retries("CoinAcceptor")`, and the assertions stay as they are: the 15000 ms spin and the at-most-5 retries after the 2-second sleep. I still need to check the fixture and any other device tests not listed here.